Homing rockets that hit an enemy without vehicle health, such as a soldier that only has hit points, cause an error instead of doing damage. An exploded rocket also keeps colliding while hidden. Such enemies should be damaged, and only once per rocket.

In the collision handler, the branch for a "Rocket" hitting an "Enemy" always calls GetComponent<CarHealthExtension>().applyDamage. For an enemy that has no CarHealthExtension, that lookup returns null and the call throws. I will guard the branch so it only runs when the component exists. Other enemies can then reach whatever handling comes next. A hit-points target probably gets its damage from CharacterDamage further on, but I still need to check that path.

After the explosion, the rocket hides its MeshRenderer and its first child but lives for 5 more seconds so the audio can finish. Its collider stays active during that time, so an invisible rocket can hit the same enemy again and repeat the explosion and the damage. I could destroy the rocket at once, but that would cut off the sound. A "hit once" flag would still leave the physics collisions in place. Disabling the Collider stops both, so I will do that. This assumes the rocket has a collider, which it must for collisions to happen at all.

The test should place a soldier with 300 hit points as the only enemy, launch a rocket and run for a second. It should then check that the hit points land between 100 and 200. That shows the rocket did damage, and did it only once.